The Game scene's end-of-game screens are only empty placeholders. After a game finishes, the bowler cannot enter initials, the high-score table and the Club 300 list never show, and the beer-frame and continue-for-money screens have nothing in them. The Attract scene already has working high-score and Club 300 screens. Game should show the same tables, built the same way, so that a finished game can record its score, show it in the table, and return to Attract. The play-again, initials, beer and money screens also need their actual contents.

Right now the Attract builder creates everything for the high-score screens inline. It puts an inactive "Prefabs" holder under no parent, builds the two row templates with AttractRow (rank/initials/score and initials/date), and calls AttractHighScores twice on the canvas. It then attaches HighScoresScreen and Club300Screen and wires the row prefabs into them. The Game builder only calls Obj for "HighScoresScreen" and "Club300Screen", so those objects have no components. That is why nothing appears there after the game.

I don't want to copy that block into the Game builder. Instead I'll move it into a static helper that takes the parent canvas. Attract calls it with its canvas, and Game calls it with its screens object. The helper returns the two screen GameObjects because Game needs to switch them off with SetActive(false) until its state machine opens them, and Attract can ignore the return value. Attract then behaves exactly as it does now. One edge case: each call makes its own root-level inactive "Prefabs" holder. That is fine since each scene builds once, but the row names must stay exactly as they are now, because lookups like "HighScoresScreenRow(Clone)/Initials" depend on them.

The Game builder also gets real play-again highlights, the three-letter initials screen, and the beer-frame and money screens. A test should bowl a game to the end, enter initials, and check that the score is saved and that the Initials text in the cloned table row matches. It should then confirm that play-again returns to Attract.